The column-selection helper takes an ArrayList of per-column flags under a name meaning "bad columns". A true flag, though, marks a column that is kept and copied into the result. Anyone reading or calling the helper has to work out that the meaning is inverted. The parameter should be named for what it holds, so the kept-column logic reads correctly and is not misused.

GetCols walks the flag list twice. The first pass runs over every true entry, checks the checked list box item at index k and increments k each time. It clears the flag for any item the user left unchecked, which changes the caller's list. The second pass builds a new DataTable. It adds a column for each index still flagged true and copies only those cells from every row. So a true flag means the column is kept, and the name badCols says the opposite. The comment has to explain this, and callers are easily misled.

The fix is a plain rename to correctCols, applied to the comment and to every use in both loops and the row copy. I am not flipping the meaning of the flags. That would require changing every caller that builds the list and every place that reads it after the call, which probably happens elsewhere and would need a look. Behaviour stays identical, including the side effect of clearing unchecked flags in the caller's list. That effect is already documented in the comment, because a caller reusing the list sees it changed. A test should check that the kept columns and the mutated flags are unchanged before and after the rename. Similar renames of unclear locals in other files go along with this one.